The Campaigns list page still derives from the old base page class, ELDERIX_CallcenterbraraVel, and reads and writes session entries under the old "CallcenterbraraVel_" prefix. The rest of the application, including the Campaigns delete page, the QC agent calls list and the Products list, is moving to XTR7_CallcentermaskeCY with the "CallcentermaskeCY_" session prefix. Left as it is, this page no longer matches the shared base class. It also cannot see messages or the user profile status that other pages store. The page should build against the current base class and share the same session keys as its sibling pages.

Right now Campaignslist inherits from ELDERIX_CallcenterbraraVel. Its nested cCampaigns_list inherits from ELDERIX_CallcenterbraraVel.XTR7Page, and its constructor takes an ELDERIX_CallcenterbraraVel parent. The Message property stores its text in ew_Session["CallcenterbraraVel_Message"]. A new value is appended after "<br>" only when something is already stored and the new text differs from it according to ew_SameStr. When nothing is stored, the new text replaces the empty value. ShowMessage writes the text out and then clears the same key. Page_Init loads the user profile from "CallcenterbraraVel_Status_UserProfile".

The sibling pages now derive from XTR7_CallcentermaskeCY and use the "CallcentermaskeCY_" prefix. That includes Campaignsdelete, QCAgentCallslist, and Productslist, which is moving over from a different old base. Session keys carry the project prefix so that pages share state. If this page keeps the old prefix, a message set on the delete page never shows up on the list page after a redirect. The user profile status written under the new key would not load here either. The base class reference matters as much, since XTR7Page, the parent page type and its shared members probably live there now.

One option is a shared constant for the prefix so this cannot drift again. The generated pages all inline the literal, though, and the siblings are being updated the same way. So I rename the literals in place: the Message getter and setter, the clear inside ShowMessage, and the profile key in Page_Init. I also change the class base, the nested page base and the constructor parameter type. The append, dedupe and clear logic stays exactly as it is. Only the key names change.

Every "CallcenterbraraVel" reference in this file has to go, or the page will mix two namespaces of session state. Later parts of the file may reference other members typed on the old class, such as table objects, the way Campaignsdelete does with Campaigns and Admins. Those still need a look. The code-behind partner and the page markup probably also need checking for the old class name. Old session values from before the rename are simply orphaned. That seems acceptable, since messages are cleared once shown and profiles reload. A test should set a message through Campaigns_delete, load the list page, and confirm the message renders once and is cleared afterward. A second test should confirm that two different messages are joined with "<br>" and an identical one is not duplicated. A third should confirm the profile loads from the "CallcentermaskeCY_Status_UserProfile" key.